Database and file path helpers are scattered across two places: the ConfigData folder helpers (FolderManager, CloudFolderManager) and the cloud utilities. In this utility class, deleting the server database and building the client SQLite connection string still go through those old helpers. Every caller should use the single consolidated folder helper in the NordaTor utilities, so that path resolution and file deletion behave the same throughout the application.

Right now the reset path deletes the server database with FolderManager.DeleteFile(CloudFolderManager.GetServerDBPath()) and then drops and recreates the upload file table. Two methods further down build the "Data Source=…; Pooling=false; FailIfMissing=false;" connection string from CloudFolderManager.GetClientDBPath(). The rest of the code base is moving to DBFolderManager in NordaTor.Utilities. The upload, data and card-receive classes are switching their DeleteFile, CreateDirectory, GetUniqueFileName, GetIncomingFolder and GetCloudLocation calls to it. If this file stays on the old helpers, two path resolvers stay in use, and they could disagree about where the databases live.

I'm adding the NordaTor.Utilities using and routing these three call sites through DBFolderManager, with the same method names, so the logic around them stays the same. Adding a using can make a short name ambiguous. Another file has to qualify Utility as AlnoRexCloud.Utilities.Utility for that reason. This file also imports AlnoRexCloud.Utilities, NordaTor and ConfigData, so it still needs a build check for clashes. A test should confirm that the server DB file is removed and recreated, and that the client connection opens on the path DBFolderManager reports.